The Messages service contract no longer matches how the rest of the app uses it. Callers expect a plain-message call, an exclamation-style notice, an error-with-exception dialog and a yes/no question. The interface should offer these so hosts and implementations agree and the code builds cleanly.

Today IMessageService, registered under the "Messages" contract id, exposes ShowInfo, ShowWarning, ShowError, ShowException(message, exc, licInfo) returning int, and Confirm(question) returning bool. The WPF exception handler turns to the service first to show a plain caption, but it calls a method the interface does not declare. The names have drifted from what callers use, and callers probably also need an exclamation-level notice that has no method yet. I will align the contract itself instead of patching each call site. Other callers being updated at the same time probably already use the newer names, and one clear vocabulary (ShowMessage, ShowYesNoQuestion and so on) reads better than keeping both sets.

ShowErrorWithException keeps its int return, because the doc comment says it passes the dialog result back. ShowYesNoQuestion keeps its bool return. The third parameter, licInfo, gets renamed to command. Its meaning in implementations still needs a look so the argument callers pass stays the same. Every class that implements IMessageService has to be updated, including a new ShowExclamation. Each caller of the old names also needs a look. A test should check that an implementation satisfies the contract, that the plain-message path in the WPF handler reaches ShowMessage when the service is registered, and that the int and bool results come back unchanged.